The spline helper that enemies use to find where they are on a path has an offensive name, and its local variable has a meaningless one. It should be renamed to say plainly that it returns a world position, without any change in behaviour.

Right now EnemyScript calls master.AllPaths.GetNonretardedPositionFromSpline in two places. The first is at startup, with t of 0. The second is every frame, with t / EnemyWalkthroughDuration. The extension evaluates the spline at t, which gives a point local to the container. It then adds the container's transform.position to get a world point. That point is what the helper actually returns, so the name should say "world position" in plain words. Inside the helper, the float3 is called "fun", and "localPosition" describes it better.

This is a pure rename. The evaluation and the offset stay exactly the same. Because the method is renamed, every caller has to be updated at the same time. Both calls in EnemyScript change, and any other scripts that use it probably need a search too. After that the project should compile with no remaining references to the old name. Enemies should still spawn at the start of the path and follow it as they did before.